Code that reads the issuer's tax regime refers to the regime values by several inconsistent names, such as underscore-separated Simples Nacional names, abbreviations and other variants. The regime enumeration now uses one consistent naming scheme, so every reference has to match it for the project to build. The rules themselves must not change: which regime gets which tax code, and the default used when no regime is stored.

In this data-access class, two spots depend on the issuer's regime. When the tax table defaults are built, `idTabelaB` becomes "102" for both Simples Nacional regimes (plain, and excess of the gross-revenue sublimit) and "00" for every other regime. When the issuer is loaded, a stored `RegimeTributario` is turned into the enum with `GetEnumByOrder`. A null value falls back to plain Simples Nacional. Both spots still use the old underscore member names, which no longer match the enum's consistent names. I only change the names those two spots use. The comparisons, the "102"/"00" values and the null fallback stay exactly as they are. I could keep the old names as aliases on the enum, but then two spellings would live on side by side, and other forms have already moved to the new names.

One thing still needs a look. `GetEnumByOrder` maps the stored integer by position, so the enum's member order has to be unchanged, or saved issuers would load under the wrong regime. Any other references to the old names elsewhere probably have to move too. A test should check three things: both Simples regimes give "102", a normal regime gives "00", and a null `RegimeTributario` loads as plain Simples Nacional.